In the new-logbook wizard, the height box does not keep what the user typed. Leaving the box redisplays the height with the wrong value: a wrong factor in centimetres, and raw centimetres in inch mode. Checking it again then stores a wrong height. The box should keep the typed height in either unit.

Once a logbook exists, the display code takes the athlete's HeightCentimeters and branches on the default distance type. For Centimeters it converts the value to millimetres before calling SD.ToString, so 178 cm goes in as 1780. For any other type it shows the bare centimetre number with no conversion. The validated handler reads that text back, so a second check turns 178 into a much larger stored height. In inch mode the user sees centimetres presented as inches.

I will flip the branch. For Inches, I convert centimetres to inches. Every type then formats through SD.ToString, with the value left as is for types other than inches, so the display matches what the parser expects. Types other than centimetres and inches are probably not produced for heights, but that still needs a look. The test should type 178 with metric units, run txtHeight_Validated twice, and assert that HeightCentimeters is still 178.